The result step of the item maker panel still refers to panel states and craft modes by names that the rest of ItemMakerPanel no longer uses (Success, Make, LegendReroll). The partial class files should agree on one set of PanelState and CraftMode names so the class builds, and the result text should still list the right attributes for each craft mode.

In the result branch (case 1u), the code sets panelState to PanelState.Success. It then appends attribute lines to ActionButton.lzk based on craftMode. CraftMode.Make gets the main-attribute element code plus the grade-4 legendary attribute string. CraftMode.LegendReroll gets only the legendary line. Any other mode shows just the success line. The other parts of the partial class now use PanelState.Idle, Playing, Chest and Result, and CraftMode.Alchemy, Revive, Quenching and Touch. With those names, this file probably no longer compiles. Elsewhere, the finished-craft path already sets PanelState.Result before PostUpdateState, so Result is the matching end state here.

The fix is to rename, not to change behaviour. I map Success to Result, Make to Alchemy and LegendReroll to Touch. Alchemy is the mode set when an item is picked in OnOpenAlchemyPanel. Touch is one of the modes the PlayerRank checks branch on. I keep the branch bodies and the fallback as they are. The comment above the branches still uses the old mode names, so it needs a look. A test should check that after the result step, panelState equals Result. It should also check that Alchemy shows both attribute lines, Touch shows only the legendary line, and Revive or Quenching show only the success line.